Every caller of the FindByFKey… lookups on the DAO interfaces (Alphaschein match, position, Evidenz, Beleg, Tageslieferschein match, and others) must pass includeRelations explicitly, even though it is almost always true. Relations should load by default so that routine calls stay short and consistent.

Today the foreign-key lookups such as FindByFKeyAlphaschein, FindByFKeyAlphascheinPosition and FindByFKeyWareneingangPosition on the Alphaschein match DAO declare includeRelations as a required bool. The sibling interfaces (EvidenzMatch, Evidenz, Beleg, AlphascheinPosition, TageslieferscheinMatch) do the same. Most callers probably just want the related entities filled, so the argument is noise. I'll give includeRelations a default of true on these interface signatures. That keeps existing calls source-compatible, and callers that need a light load can still pass false. I'm choosing a default parameter over adding overloads because overloads would double every method and force implementers to add them too. While I'm in the Evidenz DAO, FindEager and Count should also default von and bis to null, so callers can leave out the date range.

One caveat: C# default values on an interface only apply when the call goes through the interface type. Implementing classes that declare no default, or a different one, behave differently when called directly, so I'll check the implementations for consistent defaults. The now-unused Obleza.DB.DAO.Internal using can go. A test should show that calling through the interface without the flag returns populated relations.